The 3D chart control always converts its text between APL's character set and ANSI, whether or not APL is driving it. When it is hosted by an ordinary .NET program, titles, axis titles, label formats, X and Y labels, the legend, notes and footnotes can come back altered or be drawn wrongly. The text conversion should happen only when the control is used from APL. Separately, the DPI and screen-scaling lookups take a device context from a Graphics object and never hand it back. Releasing it would keep later drawing on that object sound.

Every text property on this chart control stores its value in ANSI form and hands it back in APL form. The setters for Title, SubTitle, the X, Y and Z axis titles and the X, Y and Z label formats trim the value and call AV2ANSI. The getters call ANSI2AV. Legend, XLabels and YLabels do the same for a single string and for a string array. AddNote and AddFootnote convert their content once on the way in. None of these calls passes anything, so the conversion runs for every caller. That suits APL but can alter text coming from a plain .NET host.

The control already has a CalledByApl setting. The simplest fix is to pass it into every ANSI2AV and AV2ANSI call, so the extension methods decide whether to convert. I prefer this to putting an if/else in each property. There are more than a dozen call sites, and branching at each one would be easy to get wrong on one of them. It would also spread the same decision through the whole file. I still need to check that the string and string[] overloads of both methods accept the flag. I also need to check that passing false returns the input unchanged, or at least does nothing APL-specific. Because the same flag is used both ways, a value set and read back in one mode should round-trip.

The surrounding behaviour stays as it is. Setters still trim. XLabels and YLabels still clear to an empty array first, so a value that is neither a string nor a string array leaves no labels. Legend still remembers the old non-empty value and skips conversion for blank strings and empty arrays. Each setter still redraws when Reflect is on. A null passed to the string setters will still throw at Trim, as it does now. That is outside this task.

The second problem is in the two places that read device caps. One reads LOGPIXELSX and LOGPIXELSY. The other compares VERTRES with DESKTOPVERTRES to get the scaling factor. Both call GetHdc on graphicsObject and never call ReleaseHdc. While the HDC is held, the Graphics object cannot be used for ordinary drawing. The handle also stays checked out until the object is disposed, which is probably what the existing finally block does.

I will call ReleaseHdc right after the last GetDeviceCaps call in each place. In the scaling method that comes before the factor is computed from logicalH and actualH. Putting the release in the finally block would also cover the case where GetDeviceCaps throws. However, device_handle is declared inside the try, so that would mean hoisting the variable and guarding against a handle that was never obtained. GetDeviceCaps is a plain P/Invoke that returns a number rather than throwing, so the release inside the try is enough. The ChartNet screen-scaling code gets its own try/finally release at the same time.

Tests should check that, with CalledByApl off, a title, a label array and the legend hold APL-specific characters and read back exactly as set. With it on, the conversion should apply in both directions as it does today. Notes and footnotes should also keep their content unchanged when the flag is off. For the device-context fix, calling the DPI and scaling routines several times in a row should succeed, and the same Graphics object should still be usable for drawing afterwards.